This file no longer compiles against the updated channel components. `SparamData` is no longer a plain list of doubles, and the two places that read it still declare it as `IList<double>`. The local variables need to match the new type so the middle tier builds again.

In two methods the code takes `ChannelComponents.SparamData` into a local declared as `IList<double>`, next to the `CalStatus` read. The channel components now probably expose S-parameter data as an `ISparamDataCollection`. Assigning that to `IList<double>` fails to compile unless the collection implements that interface, which I have not confirmed. Related files are being adjusted the same way, with casts on `ChanNum`, `ToString()` on `AppName`, and `List<int>` for `FrequencyIndexes`. So this is part of aligning callers with a reworked component API.

The simplest fix is to declare the locals as `ISparamDataCollection`. I could cast the value or copy it into a list instead, but that could hide a real shape change or cost extra allocations. The risk is in how `SparamData` is used further down each method. Indexing, `Count` and enumeration must all be supported by `ISparamDataCollection`, and I still need to check each use. A build is the main check. A regression test on the mixed-mode (`SdXX`) results would confirm the values are unchanged.